Replace All in the rich text editor's search-and-replace dialog needs coverage for searching upward when the replacement text contains the search term, such as replacing "contact" with "contacts". Each original occurrence should be replaced exactly once, the operation must end, and the reported replacement count must be correct. Otherwise the editor could hang or corrupt user text, and nothing currently guards this case.

The existing rich text tests cover things like bold formatting being saved, but none drive Replace All backwards. Searching upward with a replacement that contains the term is the risky case. After "contact" becomes "contacts", a careless next search position could land on the text just inserted and match it again. That would loop forever or inflate the count. I can't tell from here exactly how the dialog advances its position when the direction is up, so I want a test that pins the behaviour down rather than reasoning about it. No production code is part of this; the test is the deliverable.

The test opens a copy of the project, opens the SimpleTextFile unit in its edit page, and puts the caret at the end of the text so that an upward search covers the whole document. Because SearchAndReplaceDlg is modal, a Timer fires after the dialog is shown. It sets m_cbxSearchDir to index 2, which I take to be the upward option. It fills in the search and replace fields, clicks m_btnReplaceAll while capturing the message box text through Answered, and then closes the dialog. Afterwards I dispose the dialog. I assert that the message contains msgTxtSearchReplCnt formatted with 2, which is the number of occurrences I expect in the fixture, and that rtx.TextData contains "the contacts list". That checks both that the count is right and that the change actually reached the stored text.